A slow that lands on a target whose movement speed scale is already 0, for example a rooted enemy, takes nothing off, yet it adds its full amount back when it ends. The target is left faster than before. Ending any such slow should restore exactly the speed it took, so speed stays correct.

Right now B_GhostArrowSlow's ApplyEffect subtracts the full slowAmt when movementVelScale is at least slowAmt, but it records nothing in that branch. RemoveEffect treats a recorded actualAmtSlowed of 0 as "the full slow was taken" and adds slowAmt back. A target already at 0 falls into the clamp branch, where 0 is taken, and that also leaves actualAmtSlowed at 0. So that target wrongly gains the full slowAmt when the buff ends. The zero value carries two meanings, and that is the cause.

Rather than add a separate flag, I set actualAmtSlowed = slowAmt in the full-slow branch. RemoveEffect then always adds back actualAmtSlowed, which gives 0 on a target that was at 0. The same pattern appears in the Assassin and Shield slow buffs and in B_Sniper_GravitySlow, which tracks both gravity and speed, so I change them together. A test should root an enemy, stack these slows on him, let them all expire in any order, and check that speed and gravity end back at 1.